In the XM210 channel configuration, changing the sensor type or the decimal point should mark the open or saved document as modified. Today those checks compare the selection against the business object itself, not against the stored per-channel value, so change detection is unreliable.

Both change checks index the business object directly, as in `clsP(fintCanal)` and `sObjBussinesXM210(fintCanal)`. This treats `cls_Bussines_XM210` as if it had a default indexed property. It does not resolve to the channel's stored sensor type or decimal point. The same pattern shows up in the XM101, XM112, I200 and I210 forms, so I am replacing it with explicit per-channel getters throughout. For the sensor type I call `GetTipoSensor(fintCanal)`, which I still need to confirm exists on the XM210 class. For the decimal point I need a `GetPDecimal` property on `cls_Bussines_XM210`. It reads `PDecimal` from the equipment's `_Config` table by `IndexCanal`, following the pattern of the existing getters.

Edge cases come from that getter. It returns 0 when the channel has no row and -1 when `PDecimal` is null. A `cmbPontoDecimal.SelectedIndex` of -1 would therefore match a null value and flag no change. A test should check that a different selection flags the change while a file is open or saved, that an equal selection does not, and that nothing is flagged when no file is open or saved.